Shooting the trees and rocks of the test world gives nothing back, because the scenery has no resource attached to it. A cone tree in the grassland should give wood when hit, and a desert rock should give stone. This matters because the base-capture test needs a working resource loop: the loop starts with chunks from scenery, and those chunks feed the collectors, the fabricator and the refining recipes.

Right now SceneryPrefab builds a placeholder on layer 11. It gives the placeholder a Visible typed as scenery, a bare ResourceDispenser and a box collider sized to the given extents. Nothing says which chunk that dispenser yields. The dispenser is gaining a chunk type and a damage path that spawns chunks of that type, so every prefab needs a value for it. Otherwise the field keeps its default, which is probably whatever the first ChunkTypes entry is, and both trees and rocks would drop that.

I'll have the prefab take the resource as a required parameter and set m_ChunkType on the dispenser it adds. The alternative is to set the field afterwards at each biome entry, or to infer it from the SceneryTypes value inside SceneryPrefab. A parameter keeps the choice beside the size at the one place each kind is declared, and it forces any future caller to pick a resource. The grassland ConeTree gets ChunkTypes.Wood, which the new Biofuel recipe and the existing wheel recipe need. The desert DesertRock gets ChunkTypes.Stone, which the block recipe takes. m_HealthPerChunk keeps its default here.

Other callers of SceneryPrefab still need a look, because they will no longer compile. Spawned scenery copies this prefab, so its dispenser should carry the chunk type through. A test should damage a spawned tree past one share of its health, check that a Wood chunk appears, and do the same for a rock and Stone.